When a two-column CSV with a rain header (for example "t_hr,rain_mm") and a small, evenly spaced time step is dropped onto the scratchpad, it gets treated as a seismic acceleration record and sent to the slip-surface tool. It should be recognised as a rainfall hyetograph and placed on the rainfall page.

The tabular drop classifier in BuildTabularDropToml checks for a seismic acceleration history at step 2. That check fires when the name looks seismic, or when a file has two numeric columns, at least 10 numeric rows, and a first time step greater than 0 and at most 0.1. A rainfall series in hours with a 0.05 step passes the numeric branch. The rain check probably comes later, so nameRain is never reached. The clean fix is to keep the numeric heuristic from applying when nameRain is already true. The header is a stronger signal than the time spacing. An explicitly seismic name still wins through nameSeismic. I prefer this to moving the rain branch before the seismic one, because that would change the order of the other checks.

The test writes "t_hr,rain_mm" followed by 12 rows from 0.00 to 0.55. It asserts that the kind is RainfallHyetograph and the page is 1. That pins the case where a rain name must override the small-step seismic guess.